Importing a legacy .xls spreadsheet in the admin import form fails, because the code only accepts .xlsx files before it reads any rows. Users need to import both .xls and .xlsx files, since the rows are read through OLE DB either way.

Right now, after clearing gcResult, the handler builds a FileInfo from op.FileName and opens it with an ExcelPackage. It only does this to confirm that package.Workbook is not null, and if it is null it shows "File không tồn tại!". ExcelPackage cannot read the .xls format, so an .xls file fails at this check and never reaches the OLE DB read further down. I probably shouldn't drop the check altogether, because for .xlsx it is still a cheap sanity check. So I check the extension with a case-insensitive compare against ".xls" and skip the package only in that case. A using block accepts a null resource, so I can keep the existing block structure with a conditional expression and make the Workbook null check depend on the file not being .xls.

Other things to check. I need to confirm that the OLE DB connection string later in the handler picks the right provider or extended properties for .xls and not only for .xlsx. That code is outside this block and still needs a look. Extensions in mixed case such as ".XLS" must be handled, which the ordinal ignore-case compare covers. Tests should cover three cases: an .xls file gets past the workbook check and its rows are imported, an .xlsx file behaves as before, and the "not found" notice still appears for an .xlsx package whose Workbook is null.